When empty cells are filled with default values, key columns and references to other rows get defaults too. A 0 in a foreign key points at no row, which can break constraints or orphan records. Keys and references should stay empty.

Today the loop over table.Columns skips only columns that are ReadOnly, AutoIncrement or have an Expression. Every other column gets GetDefaultValue(column). For key columns that is wrong. A default, probably 0 for numeric types, in a parent-reference column names a row that does not exist. In a unique key column it may collide across rows. I could hard-code column names, but the schema already knows which columns matter. So I check the table's Constraints, covering UniqueConstraint columns (which include primary keys) and ForeignKeyConstraint columns, plus the child columns of its ParentRelations.

The constraint check casts anything that is not a UniqueConstraint to ForeignKeyConstraint. That relies on System.Data having only those two constraint types. Relations with no matching constraint are covered by the ParentRelations pass. A test should fill a parent-child pair with empty foreign key and key cells and confirm they stay DBNull, while ordinary columns still get their defaults.